The grid-sorting handlers in CheckReg_Windows all parse the clicked row from ExternalMove.Target the same way. In SortAgentsGrid they use cryptic local names (ie, supid, ind, r) that differ from those in the other handlers. Readers can't tell at a glance what each variable holds. The names should be descriptive and consistent across the sort methods, and behaviour should stay exactly the same.

SortAgentsGrid takes gcc.ExternalMove.Target as a string and finds the first ':'. It parses the single character after that colon into an int, which is the row. If the row is 0, the click counts as a header click and the column sort runs. The logic is fine, but the names say nothing. ie is the row index, supid is the target text, ind is the colon position, and r is the one-character row string. The summary comment and the closing brace comments also refer to ie and ind, so they need updating along with the code. Elsewhere one handler already uses sTarget, iIndexOfColon-style naming and sRowIndex. I'm bringing every sort handler onto that single scheme: iRowIndex, sTarget, iIndexOfColon, sRowIndex. The same pattern will then read the same way everywhere. I'm not pulling the parsing into a shared helper. That would change structure across several files, and the aim here is only readability with no change in behaviour.

The quirks stay exactly as they are. Only one character is read, so a row of 12 reads as 1. A missing colon or a non-digit leaves the row at 0 and counts as a header click. A colon as the last character would make Substring throw, as it does now. Nothing is renamed outside the sort handlers. A quick test should confirm that header clicks still toggle the sort and body clicks still do nothing.